Two tests mask a crosspoint or bit and leave that mask set. The matrix test masks crosspoint (1,1) and the switch test masks bit 4. The leftover mask state can make later operations or tests fail in confusing ways. Each test should restore the subunit's mask once it has finished checking it.

In the matrix test, `MaskCrosspoint(1, 1, true)` is called and `ViewMaskCrosspoint` confirms it, and then the test moves on to sub-attribute queries. In the switch test, `MaskBit(4, true)` is set, an operate on bit 4 is asserted to throw `DeviceException`, and then the test moves on to the multiplexer subunit. In both cases the mask is never cleared. The card or device fixture probably persists between steps, or across tests, so a stale mask could block later operations on those subunits.

The simplest fix is to call the existing `ClearMask()` on each subunit right after the mask checks. I prefer that to unmasking the single crosspoint or bit, because it resets the whole subunit no matter what else got masked. I need to confirm that both the matrix and switch subunit types expose `ClearMask`. The assertions should stay exactly as they are. The only thing that changes is the cleanup, so no masked state leaks into later checks.